Nothing pins down what happens when we wait for a device to come back, for example after it restarts, and it never answers again. Today a regression could make that wait hang or fail with an unclear error without anyone noticing. The wait should end with a clear "communication with the device was lost" error that callers and users can recognise. That behaviour needs a test.

The existing tests exercise device identification and related services. None of them covers `WaitForDeviceService` giving up on a device that never returns. I want a test that runs the real pieces together: the `ContainersVer2` `ReadDeviceIdentificationService`, `ModbusMasterFactory` and `TaskDelayService`. The target is an Ethernet `Device` at 127.0.0.1, where probably nothing answers Modbus. The factory needs a `SerialPort`, but with an Ethernet connection type a fresh unused one should do. I pass 0 as the last argument to `Wait`. I'm not sure what that parameter means exactly, so it is worth a look, but 0 should keep the test short.

Blocking with `.Wait(10000)` bounds the test. A faulted task throws `AggregateException`. If the task never finishes, `Wait` returns false and `Assert.Throws` fails instead of the test hanging. I then check that the inner exception is `CommunicationWithDeviceWasLostException` with the exact message "Communication with the device was lost.". One risk is a developer machine that has something listening locally, so that is worth keeping in mind.

The test file needs using directives for `System.Threading` and for the connection, cryptography, `ContainersVer2` and infrastructure details namespaces. I fully qualify `ReadDeviceIdentificationService` because the file already aliases that name to the `ApplicationLayer` version.